Several test classes each carry their own copy of two pieces of setup. One is booking a paid trip: price the legs, record a successful payment, then call Payment. The other is a GET helper that parses the JSON answer. The copies have already drifted. One GET helper checks for a 200 status and another does not, so a failing endpoint could show up as a confusing parse error. I want one shared way to book a paid trip and one shared GET that checks status, used by every test, so the tests stay consistent and short.

In this test class, SpiceJetBooking builds a two-leg trip with Trip.Priced. It records an 18800 successful transaction with Trip.Transaction and posts to api/TravelAPI/Payment. The class also has a private Get that parses the response body without looking at the status code. Another test class holds a near-identical booking lambda, also paying 18800, and its own Get that does assert HttpStatusCode.OK. Trip already has a Post helper that asserts OK before parsing, so Trip is the natural home for both pieces.

I'll add Trip.Booked(name, params legs), which does the price, transaction and payment steps and returns the enquiry number. I have to decide what amount it records. The comments explain the 18800 as two adults at 9400 per leg (two adults times 3000 base plus 500 YQ, plus SSRs), so the helper should pay 9400 times the number of legs instead of a fixed 18800. That keeps both current callers, each with two legs, at exactly 18800. It also stays correct if someone later books a different number of legs. I considered letting callers pass the amount, but that would just move the duplicated 18800 into every call site.

For Get, I'll keep the version that asserts status OK, to match Post. That means the assertions here that use GetBookingDetails and GetBookingDetails1 will now also fail loudly on a non-200 answer, which they should. The lookups of an unknown enquiry in the other class return empty tables or error JSON. Those tests already run with the OK-asserting Get, so those endpoints probably answer 200 even for a missing enquiry, and the shared Get won't break them.

After the change, SpiceJetBooking becomes a one-line call to Trip.Booked with the supplier-prefixed legs. Its name and supplier parameters stay as they are, so the IndiGo callers are unaffected. Both local Get copies go away. The existing tests should pass unchanged: the refund checks depend on 90% of 18800, and the fare breakdown sums to 9400 per sector. Those numbers pin down that Booked records the right total.